The asset classes use opaque member names such as String_1, String_5, Boolean_4, Object_0 and Boolean_5. This makes LocalAsset and its siblings hard to read, review or extend. Each member should get a name that says what it holds or reports. Behaviour must stay exactly the same, and every caller across the project must compile against the new names.

LocalAsset.Init normalises String_1 to forward slashes and takes String_0 from the file name. It sets String_5 to the path after "Resources/" without its extension, and clears String_3 so that clean-up and deletes never touch a local file. Load calls Resources.Load until it yields an object, guarded by Boolean_4, which is true whenever Object_0 is non-null. Boolean_5 always returns true. The logic is sound; only the names get in the way. Since the members live on AssetBase, I rename them there, as AssetPath, AssetName, ResourcePath, LocalPath, IsLoaded, LoadedObject and IsDone. That keeps LocalAsset's override of IsDone still matching the base virtual property.

BundleAsset uses the same members, plus String_4, Int32_0, string_0 and stringBuilder_0. AssetManager reads AssetsType_0 and String_0. Other callers across the project probably do too and still need a look, so the whole rename has to land at once. Nothing should change at runtime. A test can pin down that Init on a path with backslashes under "Resources/" still yields the same name and resource path with LocalPath empty, and that Load returns the same object on a second call without reloading.